Every call to this multi-part range transfer registers a callback on the caller's cancellation token and never removes it. Long-lived tokens therefore pile up callbacks and keep dead internal cancellation sources reachable. The registration should last only as long as the transfer.

Right now the method creates a CancellationTokenSource in a using block and calls token.Register to forward the caller's cancellation to it. That way the first failed range can cancel the others, and an external cancel still stops everything. The CancellationTokenRegistration that Register returns is thrown away. If the caller reuses one token across many transfers, every call leaves a delegate attached to it. That delegate keeps the internal source alive. Worse, if the caller cancels later, the delegate calls Cancel on a source that has already been disposed.

The fix is to put the registration in its own using, stacked right after the source's using. Then it is disposed first, before the source, and the callback goes away when the transfer ends. I could have used CancellationTokenSource.CreateLinkedTokenSource, which gives the same linking. Keeping the current structure is the smaller change, though, and the existing comment still applies once it moves above the new using. A test should cancel a shared token after the transfer finishes and check that no ObjectDisposedException is thrown.